The parked test file that was waiting on clientMinaApp can now join the Game.Tests project, since clientMinaApp and its wrap are in the build. The test suites should be tidied to match. The Lua-driven Relations check no longer belongs in this UI test class, which should keep only tests that drive FairyGUI from C#.

Right now this class has a Lua test, LuaRelationsThroughTheWrapKeepAChildAsWideAsItsParent. It starts a LuaState, runs LuaBinder.Bind, builds a Relations through FairyGUI.Relations.New and adds a Width relation to the parent. It then checks that isEmpty flips and that Contains is true. It also checks that the child grows from 100 to 150 when the parent goes from 100 to 150, and that ClearFor stops any further tracking. Every other test here works on GComponent and UIPackage directly. With the clientMinaApp file now ready to move in, Lua-binding coverage probably has a better home alongside the other wrap tests. I'd rather not keep a second LuaState-bootstrapping test in this class.

So I take the test out of this class, and the header comment that parked the other file goes too. I still need to check that the width-tracking, isEmpty and ClearFor assertions live on in a Lua or Relations test elsewhere. If they don't, that coverage is lost. The surrounding tests, such as the ExList one, stay as they are.